When a camp is copied into a later round, its revive statue (a RespawnChest) does not get an item tracker once someone touches it. This leaves the spawned items unrecorded. The copied statue should track the items it spawns, just as a normal statue does, and a test should guard this.

The test already builds a run of rounds. For each round after the first it checks that the previous round's end camp sits at the right height. For the final Kiln it checks that there is no end camp and that the summit's statue is used instead. Nothing checks the revive statue inside a copied end camp. That statue is a RespawnChest, and it probably has to attach a Peak.SpawnedItemTracker when it is interacted with so that the items it drops get recorded. A copy may skip that step, and I want the test to pin the behaviour down.

I take the RespawnChest from rounds[1].EndCamp with GetComponentInChildren(true), passing true because the statue may be inactive. I call Interact_CastFinished with Character.localCharacter. Then I assert that the tracker on the statue holds exactly two spawned items. Two is my expectation for what the statue spawns here, and I still need to confirm that number against the chest's spawn logic.